The REST client that all our Web API service classes call has had its request parameters renamed to one consistent vocabulary: query arguments, timeout in seconds, bearer token and token scheme. The calling code still uses the older, mixed names (parameters, timeout, authorization, authenticationScheme, bearerScheme and so on), so the services no longer compile against the client. Bring the quote (devis) service's calls in line with the client's current parameter names. The requests must stay exactly the same: same URLs, an empty argument string, the same 10-unit timeout and the "Bearer" scheme.

The quote service reads quotes for a patient within a practice in four methods. Two of them read the whole list and two read a single quote by number. Each one builds a URL from API_SERVICE_BASE, the practitioner position, the patient id and, where needed, the quote number. It calls RestClient.GET with named arguments parameters: "", timeout: 10 and authorization: "Bearer", then deserializes the body into DevisV3 or a list of DevisV3. The client's GET no longer uses those parameter names. Named arguments bind by name, so every one of these calls now fails to compile even though nothing about the request has changed.

The fix is mechanical. parameters becomes arguments, timeout becomes timeoutSeconds and authorization becomes tokenScheme, and the values stay as they are. I keep named arguments rather than switching to positional ones. The old calls passed the scheme by name and never passed a token, so positional binding would mean relying on the exact parameter order and on the token's default. That is how a "Bearer" string could quietly end up in the wrong slot. Named arguments make the intent clear and protect the calls against any later reordering. I am also not adding an explicit token argument here. These calls never supplied one, and how the client handles a missing token is not something this rename should change. That still needs a look in the client itself.

The same rename runs across the other services, which each used their own names: authenticationScheme, bearerToken and bearerScheme, url, args and timeOut. Those callers move to tokenScheme, token, uri, dicoParams and timeoutSeconds, and some of them now state arguments: string.Empty and timeoutSeconds: 10 explicitly. Further callers probably exist, so I will let the build list every remaining call site instead of assuming I have found them all.

Nothing in the null handling or logging changes. An empty JSON array still deserializes to an empty list rather than null, and a null single quote is still logged as not found. A test should check that each of the four methods still sends a GET to the same combined URL, with an empty argument string, a timeout of 10 and the "Bearer" scheme. It should also check that null, empty-list and populated responses map to the same return values as before.